When the raid boss raid screen opens, the alert bar and the "discovered" banner appear before the event's sprite collection has arrived. They show as empty or broken elements when the collection never comes. They should stay hidden until the collection is loaded, so players never see half-drawn art.

The scene setup registers the RaidBossRaid prefab and uses PrefabHidden to hide OKButton, CloseButton and Boss/CutIn until the entrance plays. Nothing hides Boss/BossBar or Boss/TitleBG, so they start active in the prefab and are visible even when there is no sprite collection to draw them with. I think the cleanest fix is to register those two paths with PrefabHidden as well, next to the existing entry, and let LoadCollection turn them on when the collection arrives. The other option is to have the raid class hide them itself at startup, which would split the hiding logic away from where this file already keeps it. I still need to check that LoadCollection really activates both objects, or they would never appear. The test should open the raid screen without supplying the collection and assert that Boss/TitleBG is inactive, while the name, level and HP texts still render.